The parameter list in this form does not tell which parameters the visual report already shows in the current mode, or in what place. For pipes and junctions, the form should be able to learn whether a listed parameter is displayed, and at what 1-based position. This matters most under the output control filter, where list entries follow the output display order rather than parameter IDs. Without it, selections in the list can disagree with what the visual report actually displays.

The visual report keeps its chosen parameters per mode in VisualOutput: NumPipeParams and PipeParameters for pipes, NumJctParams and JctParameters for junctions, all indexed by the mode. The list box in this form carries a value for each item, but that value is not always a parameter ID. Under OutputFilter_Control in steady output, TransferInOutTypeParameters stores a place in the output display order. In transient output for pipes, it uses DisplayOrderPipeTrans, and a value of zero or less stores the negated ID. Comparing list values directly against the visual report arrays therefore gives wrong answers under that filter.

I'll write one private lookup that takes the object type (2 pipes, 1 junctions), the mode, the filter and the list value. It turns the value into a parameter ID the same way TransferInOutTypeParameters stores it. Steady output with the control filter goes through DisplayOrderPipe or DisplayOrderJct. Pipe transient output with the control filter goes through DisplayOrderPipeTrans; for a value of zero or less it uses the absolute value as the index and negates the resulting ID. It then scans the mode's arrays and returns the first matching 1-based position, or 0. Returning a position rather than a Boolean lets callers also restore the order, not just the check state. I keep this mapping in one place instead of repeating it at each caller.

The function must return 0 when NumPipeParams is Nothing, since the visual report may not be set up yet. The junction branch only remaps for steady output, so I'll check that transient junction values already hold IDs. The callers that fill and check the list still need to use this. Tests should cover a steady-output control-filter entry mapped through the display order. They should also cover a negative transient pipe value, an unfiltered value matched directly, and a parameter not shown returning 0.